Starting a Live match search or accepting an invite from this menu puts up its own Searching or Loading message. The callbacks that carry on close only the loading popup, so this extra message probably lingers or stacks over the lobby. Only the one loading popup should show, and it should go when play moves on.

In the branch for a Live game or an invite, the code takes the "SaveGameWarning" entry from ScreenManager.PopupList. It sets its Message to Strings.Searching or Strings.Loading and adds it through its CurrentManager. Then it calls NetworkSession.BeginFind with the FindLiveSession callback, or joins the invite. The comment there says the callbacks close "this popup". The callbacks, though, close the loading popup. So this second popup is probably a duplicate that nothing reliably dismisses. I plan to stop raising it here and to correct the comment, so the callbacks stay the only thing that ends the waiting state. I still need to check whether the loading popup shows the right text while a search runs.

The work around it matters too. When loading finishes, it should not bring back a menu screen that is already Closing. The network error and session-end paths should reload the menu before showing their message box, so the message sits over the new menu. Tests should check that no leftover warning popup remains after a search or invite goes on, and that error messages appear above the reloaded menu.